Tests that need the pop-up system have no shared way to build it. Each test class has to assemble pop-up layer prefabs, group assets and a manager by hand, and a small helper like the child-GameObject builder lives privately in the ads tests. We want common fixture helpers in the base test class so any game test can quickly stand up pop-up layers with in/out animations, groups of them, and a working pop-up manager. This lets tests of dialogs and pop-up flows be written without repeating fragile setup code.

Right now the abstract GameTest base offers only small helpers such as NewSprite, and the HTTP server startup whose handle is closed in Dispose. AdsTests keeps its own private static Child that creates a named GameObject and parents it with SetParent(parent.transform, false). Any new test exercising PopUpsManager, PopUpLayer or PopUpGroupAsset would have to copy that and then build everything else itself. That means creating the layer prefab with a CanvasGroup and an Animation component, wiring the private doInClip and doOutClip fields through reflection, and making a manager whose mainLayer and placeholder are ready before it runs.

I plan to move Child into GameTest as a protected helper and delete the AdsTests copy so there is one definition. I'll also let it accept a null parent, which the Popups builder does not strictly need but makes it usable for root objects. SetField wraps the non-public instance field reflection. Clip builds a named AnimationClip with SetLength. LayerPrefab creates an inactive GameObject with RectTransform, CanvasGroup, Animation and PopUpLayer, and gives it 0.5 s in and out clips. It can also take an extra component type. If that type has a public "mensaje" field, it gets a child Text component so message-style dialogs work. The object is then registered through Host.MakePrefab. Group produces a PopUpGroupAsset with id, exclusive flag and one PopUpGroupData per layer, with below set to PopUpBlock.DISABLED. Popups builds the manager under a parent.

Inside Popups, the GameObject stays inactive while mainLayer, its manager back-reference, placeholder and the groups are assigned, and is activated only at the end. This should keep any Awake or OnEnable logic in PopUpsManager from seeing half-wired state; I should confirm what it does on enable. A shared builder is better than per-test setup because the wiring order and the reflection field names are easy to get wrong, and a single place to fix them helps if PopUpLayer renames its clip fields.

Edge cases include the extra type lacking "mensaje", which is simply skipped, and passing no layers to Group, which yields an empty group. The Child helpers in other test classes still need a look, since a local static Child there would hide the new base one. Tests built on these helpers should pin down that showing a group instantiates the layer under the manager and that the clips are assigned. They should also check that the exclusive flag is honored. Existing AdsTests must keep passing with the shared Child.